The ControlFlash wrapper does not build, because the message-type enum it passes to CommUtilityProxy no longer has the UCMM member. Unconnected messages are now named differently. The wrapper needs to create its unconnected comm utility again so that it can open connections to the controller and read data from it.

Two methods in this wrapper construct a CommUtilityProxy with CommunicationMetadata.CommunicationMessageType.UCMM and then call OpenConnection on a connection path. One of them returns false early and the other returns string.Empty. The enum member now appears to be UnconnectedMessage, and the CommunicationMetadata type probably no longer comes from the Micro800DeviceDetailsMetadata namespace, so that using directive is either stale or ambiguous. The fix is to switch both constructions to UnconnectedMessage and drop the unused using. That keeps the same unconnected semantics and leaves the flow around them alone.

I should search the rest of the project for any other UCMM references. I also need to confirm that CommunicationMetadata still resolves after the using is gone, probably through Micro800CommunicationWrapper. A test should check that both methods still build an unconnected proxy and that their failure returns are unchanged when OpenConnection fails.